Callers who only need a yes/no answer from the GL/PL inter-branch checks in the daily transactions code are forced to declare a throwaway variable to receive the operating branch code. These checks should be callable with just the transaction branch and account number, which keeps the call sites simpler.

Right now both isGLPLInterBranchAc and isValidGLPLAcForTrans take pOutOperatingBrCode as a required ByRef Integer. That parameter hands the account's operating branch back to the caller, but many callers probably only care about the Boolean result. I'll make the out-parameter Optional ByRef with a default of 0. In VB that is legal, and when a caller leaves it off, the compiler passes a temporary, so writes inside the function do no harm. Existing callers that pass a variable keep getting the branch code, and their behaviour does not change. The other choice is an overload without the parameter. That would duplicate signatures on private helpers for no gain.

One edge case is that 0 only serves as the default for what is passed in. It carries no meaning for the result. The summary already says that False alone does not mean an error, and that stays true. The delegates being removed in uDailyTransactions are a separate cleanup. A test should call each function both with and without the argument and confirm that the Boolean results are the same.